Automatic keyword linking in article content has two problems. First, when a keyword appears inside an HTML tag, for example in an attribute value, the code still wraps it in a link, which breaks the markup. Second, the per-site keyword matcher cache is a shared static that is filled while requests are served, so concurrent requests can corrupt it or throw. Keywords should only be linked in plain text, and the cache should hold up under parallel access.

The keyword replacement loop builds `newresult` piece by piece. Before it inserts an anchor, it checks one thing: that the last `<a ` in the text so far does not come after the last `</a`. That stops nested links. But the check ignores whether the match sits inside an open tag, such as `<img alt="keyword` or `<div title="...`. In that case we inject `<a href=...>` into the middle of an attribute. I'll add a second condition: the last `<` in `newresult` must not come after the last `>`. When it does, we are inside an unclosed tag and should skip. This is a cheap positional test. It fits the existing LastIndexOf style and avoids bringing in an HTML parser. A test should cover a keyword in an attribute value (left alone), a keyword in plain text (linked), and a keyword already inside an anchor (left alone).

`_WordsMatchList` is a static `Dictionary<long, WordsSearchEx3>`, keyed by site id and lazily populated. There is a `lockObj`, but I should check that every read and write really goes through it. Switching to `ConcurrentDictionary` makes concurrent reads and inserts safe without wider locking. The lazy null-check creation can still race, but the worst case is that one fresh empty dictionary replaces another and the cache is rebuilt. I also need to check that the existing indexer and ContainsKey/TryGetValue calls still compile. `Remove` calls, if any, would need `TryRemove`.